The server test for the LicensingHub only checks that some failing hub call throws and gets logged. It says nothing about adding a league licence that the licence service refuses. We want a test that covers this path end to end. The client should receive the service's refusal reason, the error pipeline should log the call, and the refused licence must not show up afterwards in the hub's list of licences.

Right now the LicensingHub test calls SetActiveLicense with a made-up name. It asserts a HubException and checks that the output contains "Failed to call LicensingHub.SetActiveLicense(". That proves the SignalR 2 error pipeline logs a failing call. It does not prove what happens in the more important case, where AddLeagueLicense is refused. In that case the client should get the real reason rather than a generic error, and no half-added licence should be left behind.

I'll rename the test and invoke AddLeagueLicense with "KEY-1". The test then pins down three things. The HubException message contains "cannot get license", so the refusal text reaches the client. The log contains the AddLeagueLicense call. A follow-up GetAll returns an empty "data" array. That last check catches any change that persists the licence before the service refuses it. For this to run, the test server probably needs a licence service that refuses keys like "KEY-1" with that message. It probably also needs the hub to pass that message through. Both still need a look in the other files. I keep asserting on parts of the message rather than the full string, so that wording changes around the reason don't break the test.